Spreadsheet code calls CreateCompletedWithinReportByOid late bound through the COM-visible reporting interface and passes the asset ids as an array. The method only accepts a generic List<int>, so these callers cannot produce a filtered "completed within" report. It should accept an array of ids and work for both early-bound and late-bound callers.

Right now the interface and its implementation both declare the `oids` parameter as `List<int>`. A spreadsheet macro has no natural way to build a generic .NET list. It hands over an array instead, and that probably fails to bind. I'll change the parameter to `int[]` on the interface and on the class. Once nothing else in the interface file uses `System.Collections.Generic`, that using directive can go. Changing the type is simpler than adding a second overload, which a COM interface handles poorly. I still need to check that the body only enumerates or does lookups on `oids`, so an array works as well as a list did.

The existing test builds `new List<int> { 202, 204 }`. That no longer compiles, so it switches to `new[] { 202, 204 }`. I'll also add a case that casts the query object to `dynamic` and calls the method with an array, because that mirrors how the spreadsheet calls it. Both cases should return only asset 202. Asset 204 is in the id list but falls outside the last-month results.